Every browse form repeats the same `DataInitialize` body. It resets the identity, checks create mode, checks that the row exists, reads each column and blanks the fields for a new record. This is error-prone and tedious across hundreds of generated forms. The forms should keep their current behaviour, with the shared flow held in one place and each form giving only its table-specific parts.

Today `DataInitialize(int RowNumber)` in this bank-accounts browse does the whole job itself. It calls `tableSL_kont_bankowych.ResetIdentity()`. When the form is not in create mode, or `RowNumber != 0`, it returns false if the data source is null or lacks the row. Otherwise it reads identity, `Wsk_glownego_konta`, `Konto` and `Bank` from the `DataRowView`. In create mode on row 0 it instead sets the flag to false and the two strings to empty. The same shape appears in `Opis_G01`, `cechy`, `Rodzaj_dok_` and `_5_Rejestry`, and the last has dozens of read calls.

I'll leave the control flow in the base class. Each form then overrides only `ResetIdentity`, `ReadRecord(DataRowView)` and `BlankRecord`, and the per-column reads and blank defaults move into static `Read`/`Blank` helpers on `Browse_SL_kont_bankowychTable`. The base `DataInitialize` probably needs a way to reach the form's data source for the null and `HasRow` checks, so that wiring still needs a look. The helpers must keep exactly the current defaults and the order of the reads, identity included. A test should pin down three cases: create mode on row 0 blanks the fields and returns true, a missing row returns false, and an existing row loads all four values.